Users cannot change the app's language from inside the app. The language control only shows the current language. They should be able to pick any language the app has translations for, and the app should switch at once, even on the very first screen.

Right now `InitializeServicesTheMustBeStartedWithHighPriorityBeforeFirstNavigation` is an empty virtual hook, documented as a place for services the first screen needs. The reacting side of a language switch is an `ILanguageSwitchHandler`. Nothing injects it, so a container creates it only when someone asks. If it is resolved lazily, a pick made in the language dialog on the first screen would go unnoticed. So I resolve it here, before the first navigation, and update the summary to say the handler listens from the first screen on.

This only works if the handler is registered as a single instance and subscribes in its constructor. If it were per-dependency, the resolved object would simply be dropped, so I need to check its registration. I also need to check that platform overrides of this hook call the base method; otherwise the handler never starts. A test should pin down that after startup, switching the culture reaches the handler before any navigation happens.